When writing a speed curve to the decoder fails, the user sees the error dialog. The tool then still stamps the vehicle as if the curve had been written, and it saves that state. This happens for both the preparation curve and the final curve. When writing fails, no timestamp should be recorded and nothing should be saved. The buttons should become usable again, so the stored vehicle data never claims a curve that does not exist.

ProgrammiereKennlinie catches any exception, shows e.Message in a MessageBox, and then falls through to return ret. The caller awaits it and ignores the result. So after a failure, the preparation handler still calls SetInitialeKurveGeschrieben with DateTime.Now and clears the earlier curve's timestamp. The final-curve handler still calls SetKurveGeschrieben and SaveVehicle. The stored state then says a curve was written when it probably was not. Whatever ret held at the moment of the exception is also returned, so it may be partly filled.

I make the catch block return an empty list of ConfigurationVariable. Both callers check Count == 0 after the await. In that case they call SetButtonsState(true) and return early, because otherwise the buttons would stay disabled after SetButtonsState(false). I use the existing return value rather than a new exception or a bool flag. That keeps the signature unchanged, and the error has already been shown to the user. One edge case needs a look: if a successful write can ever produce an empty list, the timestamps are skipped wrongly. That depends on the start and max bounds, and a zero-length range is probably not valid anyway. A test should make the write throw and check that no timestamp is changed, SaveVehicle is not called, and the buttons end up enabled.